The status lights on the main form for Timer2 and Timer26 never turn green while the timer check is running, and their work never happens. These handlers seem unconnected to their timers. They should run on every tick again so monitoring shows live status.

Timer2_Tick and Timer26_Tick in form1 are plain Private Subs with the right event signature, but they have no Handles clause. In VB the timer only raises Tick, and with no handler wired nothing runs. So when Timer_revision_timers is enabled, tu_26 never turns DarkGreen, and the Timer2 body that builds pre and desc2 is skipped. The same problem appears across the project: button, keypress and timer handlers in altausuario, Calendario_Laboral and form1's reconnection timer all lack wiring. The fix is to add Handles Timer2.Tick and Handles Timer26.Tick.

I prefer Handles to AddHandler calls in the constructor or Load. It keeps the wiring next to the method, matches how the rest of the project is being fixed, and needs no change to startup order. Handles requires Timer2 and Timer26 to be declared WithEvents in the designer partial, so I still need to check that. I also need to make sure no AddHandler already hooks these subs, or they would run twice per tick. A test should confirm that enabling each timer with Timer_revision_timers on turns the matching indicator green exactly once per interval.